When the high-score table already holds 100 entries, a new game's score never gets in, even if it beats most of the table. It should take its ranked place and push out the lowest entry, keeping the list at 100.

Right now SortStats first pops statsList, statsNameList and statsMazeList while the length is over 100. Only after that does it copy them into stats1, statsName and statsMaze and sort. A finished game's score is probably appended at the end of the lists. With a full table, that trim pops the new entry before it is ever compared, so a 150 never ranks. The fix is to sort first and trim afterwards. I build the working arrays at the full length, sort, write the results back, then pop down to 100. Pop then removes the lowest scores, not the newest. I also resize stats1, statsName and statsMaze to the trimmed length. The display loop runs over stats1.Length and indexes statsNameList, so the two have to match.

In the test, I fill the table to 100, play a round, set Player Score to 150 and end it. The test checks that RoundSortTxt reads "No.4" and that the top five are 300, 250, 200, 150, 100. It checks that the list is still 100 long with one fewer 50. It also checks that the name at index 3 is "---Name---" and that the maze list stays at 100, so all three lists stay in step.